The sample-jobs test expects the extension's startup log to report "architecture: Unknown". On an x64 machine the host probably reports X64, so the test fails there. The assertion should accept the architecture the machine actually reports, so the test passes on x64 and elsewhere.

In SampleJobsTests the assertion on the initialization log line hard-codes "architecture: Unknown". That text is checked against the part of the output before "Create -> 0". The host probably fills this field from the real process architecture and only falls back to Unknown on platforms it does not map. If so, the literal only matches on some machines, and the test breaks on a normal x64 run.

I will build the expected string from RuntimeInformation.ProcessArchitecture. When it is Architecture.X64 I expect "X64", and in every other case I keep "Unknown", which matches the current expectation. That needs System.Runtime.InteropServices imported. I am not printing the enum name directly, because only X64 is known to be mapped here. ARM64 and any other values still need a look against the host's mapping before I widen this. The other parts of the line stay pinned: build 1, API 1.0, dark mode False, main thread True. The package and data-path assertions do not change.